In the app server client wrapper, the field holding the Spanish inactivity text sent to COM callers on session expiry or timeout is simply called `Message`. Inside catch blocks that field sits next to caught exceptions that have their own `Message` property, so readers easily mistake which text ends up in the thrown COMException. The field should get a name that says it is the inactivity notice. What users see must not change: every COMException has to carry exactly the same text as today.

Right now `AppServerClient` declares an instance string field named `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is user-facing text sent in place of the transport message when a session has expired or timed out. Many methods catch `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a new `COMException` built from `e.GetType().FullName` followed by this field. Some of them put a two-space separator in between and some do not.

The trouble is only the name. Every use sits inside a catch block where `e` is an exception, and `e.Message` is the first thing a reader thinks of. A bare `Message` next to `e.GetType().FullName` reads as if the transport error text is being passed on, which is the reverse of what the doc comment says the code is for. The generic name also gives no hint that this is the inactivity notice rather than a general error string. I want a name that states its purpose and matches the language of its content, so I'm going with `MensajeInactividad`.

I could go further here. The field could become `const` or `readonly`, or the concatenation could be made consistent, since some sites add "  " and others add nothing. I'm leaving those alone on purpose. Changing the separators would change the exact text COM clients receive, and callers may match on that text. Changing the declaration is a separate concern from naming. Keeping this to a pure rename means the behaviour is identical and the review is trivial.

Every reference in the file has to move with the declaration. That covers the timeout handlers around lines 114 through 320, including the one whose comment notes that timeouts there are not retried, unlike `AS_GetRecords` and `AS_ApplyUpdates`. It also covers the paired `CommunicationException`/`TimeoutException` handlers further down and the last timeout handler near line 572. The field has no access modifier, so it is private to the class. Outside code therefore cannot reference it, unless `AppServerClient` is a partial class with other parts, which I should check across the project. A leftover reference would most likely fail to compile, because `AppServerClient` probably does not inherit anything with a `Message` member. I still want to confirm that it does not derive from a type that exposes one, since then a missed site would silently bind to the wrong member.

I'll keep the separators exactly as they are at each site. The handlers using `e.GetType().FullName + MensajeInactividad` should stay without a space, and those using `"  "` should keep the two spaces. The generic `catch (Exception e)` branches that follow do not use this field, so they stay as they are.

For testing, the useful check is that output stays byte-for-byte the same. A test should force a `TimeoutException` in one of the affected calls and assert the exact `COMException` message text. It should do the same for a `CommunicationException` in one of the methods that catches it, covering both the form with the two-space separator and the form without. If the project already has tests that match on the inactivity sentence, they should keep passing untouched, and that would confirm the rename changed nothing observable.